Error messages in the ClusteredCaches pages, and in other pages, are looked up by bare numeric codes such as 10012, 10006 and 10014. Nobody reading the calls can tell which error is meant, and a wrong digit fails silently. Each lookup should name the error it refers to. The message text and arguments must stay as they are.

In this file, both SecurityException handlers call ErrorMessages.GetErrorMessage(10012, ...). They pass the quoted user name, or an empty string when securityModel is null, along with the node IP. The result is logged and returned as a JsonResult pair keyed "securityException". Other pages use the same literal for the unauthorized-node case, and use 10006 and 10014 for an unregistered cache and an unreachable node. I want a named constant in each place, not a literal number. I am grouping them under ErrorCodes.Communication, with NODE_NOT_AUTHORIZED for 10012. A local const per file would only duplicate the mapping across pages.

Only the first argument changes. The placeholder array, the null check on securityModel, the logging and the response shape all stay the same. The constant has to hold exactly the old number, or a different message is looked up. Any remaining literal call sites in other pages probably still need to be found. A test should check that NODE_NOT_AUTHORIZED gives the same formatted text as 10012 used to.